Rendering a plot whose display model comes from a folder repository gives an incomplete paper layout. The drawing gets a map named after the display model map, but it has none of the model's layers. The layout's map viewports do not show the part of the world they stand for.

The rendered map should carry each display model layer over the plot connection's feature classes, with the layer's name, visibility and filter. A place holder's viewport should show its world capture at its scale and orientation. The main viewport should show the sheet at the plot's scale.

Without this, a rendered plot cannot be printed as designed.

Today the graphics generator's DrawMapsToDwg looks up the drawing's map by the display model map's name and calls CreateNewMap if there is none. It then records the name and moves on. Nothing adds the display model's layers, so the map that the plot's print layout element points at is empty.

On the layout side, the main viewport and each place holder viewport get a size and a centre in paper units. Their view is never set, so neither shows the world window the plot describes. The current test only checks that the map named "Town" exists, that the layout exists, that the rendered event was raised, and that the print layout element names Town in metres. That is why the gap has not shown.

For the layers, I will add a map layer per display model layer in the same transaction where the map is found or created. Each layer gets a LayerDefinition written to the library under a path per map and layer name. The definition is a vector or grid definition, chosen by the layer's Raster flag, and holds the layer's feature source, feature class and filter. The layer's name is MapLayer.Name, falling back to the feature class, and its visibility is MapLayer.Visible. A layer whose name the map already has is skipped, as is a layer with no usable name, so running the render again does not duplicate layers.

I prefer writing the definitions myself to relying on some default the platform might derive. I need the display model's filter to reach the layer, and the test can read that filter back from the resource.

For the viewports, I will add one helper that sets the view from four things: a world point placed at the corner of the paper bounds, an orientation in radians, a scale, and the connection's default length unit. The factor is the normalized scale denominator over 1000, divided by the unit's factor. At 1:500, a 277 mm high viewport then shows 138.5 m.

The helper has to cope with a few cases. It does nothing if there is no world point or the scale is undefined. A NaN orientation counts as zero. For the main viewport, the plot's Rotation is in the connection's azimuth unit and turns the world clockwise, so I convert it to radians and negate it. The helper is called only when the main map has a plot capture. A place holder passes its own Orientation and PlotMapScale.

The test needs fixture data. I will add a PLT_PLOT_MAP row for plot 9: a place holder at 1:500, turned a quarter (π/2), with its world point at 1000, 2000 and paper bounds from 10, 10 to 410, 287. In the test display model, the WW_PIPE layer gets a MapLayer named Pipes that is hidden, so the name and visibility paths are both exercised.

The test should pin down several results. The Town map's layers should read, in order, PLT_PLOT_COVER, PLT_V_FRAME and Pipes on WW_PIPE, with Pipes hidden. Every layer should use the plot connection's document as its feature source. The frame layer's definition should carry FID_PARENT_PLOT = 9 as its filter. The place holder's viewport should have a view height of 138.5. Its extents should run from 1000,2000 through 1000,2200 and 861.5,2200 to 861.5,2000. The main viewport should span 990,1990 to 1200,2287, which is the A4 sheet at 1:1000 with the place holder's corner at its world point. The two print layout element resources should name "Map 1" and "Town", in metres.